Editing a room's outline from the view's context menu has no test. Nothing checks that an unset outline starts as the whole image, that applying keeps the edited rectangle, or that cancelling leaves the last applied outline alone.

The tests' click helper also has a flaw. It passes its coordinates straight to the picture box as if they were image pixels. The view fits and centres the image, so a click aimed at a given image pixel can land somewhere else whenever the box and the image differ in size.

Both gaps need closing so that these view interactions stay reliable.

Today the `Click` helper reads `picBox` from `MainPanel` by reflection. It then calls `PicBox_MouseMove` and `PicBox_MouseClick` with the raw x and y. That is only right if the image is drawn at 1:1 from the box's top-left corner. The view actually scales the image to fit and centres it, so tests that think in image pixels are aiming at the wrong spot. I want the helper's x and y to mean "a pixel of the image". Callers can then keep naming pixels, and the view's zoom stays out of each test.

To map coordinates I need the same numbers the view uses.

- I call `panel.UpdateZoomFactor()` first, so the factor matches the current box size. That method is probably reachable from the tests already; I still need to check that.
- I read the private `zoomFactor` by reflection.
- I take the image size from `ResultRenderer.Current.GetResult(0).ImageSize`.

The offset is half of the box size minus the scaled image size on each axis, plus zoom times the pixel. Casting to int truncates, which is close enough for hitting a pixel. I keep the helper working from the view's own state rather than copying the fit arithmetic with fixed sizes, which would drift if the layout changes.

I now cast the field value to `Control` so I can read its Width and Height. That breaks the implicitly typed argument arrays: `new[]` with a `Control` and a `MouseEventArgs` has no best common type. So both invocations switch to `new object[]`.

For the outline, the context-menu entries go through `JoinedTool_Click` with a `ToolClickEventArgs` carrying a tool key. A small `Tool` helper builds a `ButtonTool` of the given key and invokes that handler directly. This avoids opening the Infragistics popup.

The new test works in these steps:

1. It imports an image into a scene and sets the room's `UP` to 8 by 8, as a room's first image would.
2. It shows the view and chooses `tlEditRoomOutline`.
3. It asserts that the unset outline, `EP.D`, becomes `Rectangle(0, 0, 7, 7)`, i.e. the whole image.
4. It sets the private `editedRegion` to a new rectangle and chooses `tlApplyRegion`, then checks that `EP.D` holds that rectangle.
5. It starts editing again, changes the region, and chooses `tlCancelRegion`.
6. It checks that the earlier applied rectangle is still there.

Together these pin down three things: the default, that apply persists the edit, and that cancel throws away the edit without touching the stored outline.

One thing to watch is that the cancel path reads `editedRegion` afresh after the second edit starts. The view probably creates a new region object each time, so an old reference must not be reused. The mapping in `Click` also assumes result 0 is the image being shown. For the scenes these tests build, that is probably true, but I will confirm it.